Several shared helpers across the widget and Beams code have meaningless short names such as cfs, kqr, kqq, cgi and kqv. Readers cannot tell from a call site what these calls do. They should carry names that say what they do, so the attribute lookup and positioning code reads clearly and is easier to maintain.

In this widget the position setter forwards its argument to Form.cfs(a). GetAttributeIndex looks up the name with AttributeNames.kqr(a). GetAttributeName returns AttributeNames.kqq(a - 1) when the index is at least EnterScriptAttribute and below AttributeCount. From their use, cfs sets a position, kqr finds a name's index in the table, and kqq returns the name at an index. I am renaming them to SetPosition, IndexOf and GetName. Behaviour stays the same: the offset of 1, the range check and the fallback to the base class are untouched. Only the readability of the calls changes. I considered adding wrappers with the new names and keeping the old methods, but that would leave two names for each operation.

A rename only works if every caller moves with it. The slider, scrollbar and Beams classes call the same methods with their own offsets. The thumb and button setup also uses cgi, which becomes SetClickable, and the Beams code uses kqv, which becomes GetItemAt. The declarations themselves still need a look, because every call must resolve. Comments that mention the old names, such as the thumb's note about cgi, should be updated too. No new test is needed. A successful build pins down that every renamed call resolves and nothing shifted.